The traveling window identifies resources by bare numbers. Coins are 26, gems are 27 and experience is 29. These literals appear in the bank purchase buttons and in the animated counter refresh for coins, gems and experience. A reader has to remember what each number means, and a typo would quietly open the wrong purchase window or animate the wrong counter. Other parts of the game already refer to these resources by name. This window should do the same, so the code reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Right now `TravelingWindow` passes raw integers wherever it means a resource. `OnBankCoinsClick` and `OnBankGemsClick` call `OpenPurchaseWindow` with 26 and 27. The refresh code passes 26, 29 and 27 to both `RefreshIter` and `AddGamCoroutine` for the coin, experience and gem counters. Nothing is broken, but the meaning lives only in my head. The counter blocks are near-copies of each other, which makes it easy to paste one block and forget to change the number. The same sid also has to match in both the `RefreshIter` call and the `AddGamCoroutine` call of each block.

The project already has a `Sid` holder with `Sid.Coin` and `Sid.Gem`, used for example in `bonus.Keys.Contains(Sid.Coin)`. I'll swap each literal for its named counterpart: `Sid.Coin` for 26, `Sid.Gem` for 27 and `Sid.Exp` for 29. I still need to confirm that `Sid.Exp` exists and equals 29. I also need to confirm that these members are plain int constants, so the calls keep resolving to the same int parameters and no overload changes. I'm not introducing a separate enum or local constants in this window, because that would give the game a second source of truth next to `Sid`.

The same cleanup applies elsewhere. `Changer`, `Conundrum` and `Golden` build sprite keys with `26.ToString()`. `GameSyncWindow` reads `item[27.ToString()]` and `item[26.ToString()]`. Those keys become `Sid.Gem.ToString()` and `Sid.Coin.ToString()`. This only stays equivalent if the constants are ints, so that `ToString()` still yields "26" and "27". In `GameSyncWindow` the variable named `coins` actually reads the gem key and `cry` reads the coin key. I'll keep that mapping as it is. In an unrelated spot, `UI2DSpriteSetter` has `!(x == null)` checks that can read as `x != null` for the `AtlasManager.ASM_Return` results. That reads more naturally, but it only behaves the same if the type doesn't define its own equality operators, so I'll check that. There's no new logic to test. What matters is that the bank buttons open the same purchase windows, the counters still animate, and sync data still parses the same fields.